Certifying after claiming drive time in the hours-of-service view behaves incorrectly in three ways. First, when a pending entry spans more than one duty day and the view reloads, the entries still pending show up twice. Second, the certify step only covers the currently viewed date, not the affected range. Third, when the affected range is a single day, that duty day is fetched twice and handed to certification as two separate objects. Drivers should see each pending entry once. Certification should cover exactly the first and last affected duty days. A one-day range should be certified once.

When a pending entry's start and end map to different duty-day starts, the current code reloads by passing the sources of _pendingDriveTimes to InitAsync. The existing comment already says InitAsync appends to _pendingDriveTimes without clearing it, so every remaining entry ends up in the list a second time. I can't simply clear the list before building the argument, because the argument comes from that same list. I'll snapshot the sources into an array, clear the list, and then call InitAsync with the snapshot. Changing InitAsync to clear the list itself would also work, but other callers probably depend on its appending behaviour, so I'm keeping the fix at this call site.

The claim-then-certify flow calls _certificationService.ConfirmCertify(CurrentDate.Date, ...) directly, which skips the override CertifyAffectedDatesAsync that certifies the first and last affected duty days. I'll route that call through CertifyAffectedDatesAsync and pass ClaimBeforeCertifyCallback as the beforeCertifying argument. The false-result handling stays unchanged, and it still relies on _lastClaimAttempt to tell a declined certification from a failed claim. I should check that _firstAffectedDay and _lastAffectedDay are already set by the time this path runs.

Inside CertifyAffectedDatesAsync, a single-day range currently calls GetDutyDayAsync twice, which probably yields two distinct instances of the same day, and the certification service may treat them as two days. When _lastAffectedDay equals _firstAffectedDay, I'll reuse start so the array holds the same instance twice. Whether ConfirmCertify then certifies it once depends on how it compares entries, and that needs a look. Tests should pin down three things: after a multi-day reload, the pending list has no duplicates; the claim path certifies the affected days rather than CurrentDate; and a one-day range leads to a single duty-day fetch and a single certification.